The e-prescription error code enum has only NONE and USER_NOT_AUTHORIZED. The FM module's reply return codes, and the names the e-prescription helper uses, therefore have no OPUS value to map to. OPUS needs a code for each of them, so that FM replies can be read into OPUS results and tested.

Today EprescriptionErrorCode holds NONE = 0 and USER_NOT_AUTHORIZED = 1, and nothing else. The reply mapper in the ERecept adapter turns the FM's Returkode values into this enum by their FM names: OK, AUT_FEIL, ATA_FEIL, POL_FEIL and the rest. The e-prescription helper also speaks of AllGood and PatientNotSubscribed. None of those names exist, so that code can't compile against the enum.

Controllers already test NONE and USER_NOT_AUTHORIZED, so I keep those values and make OK and AUT_FEIL aliases of them instead of giving them fresh numbers. AllGood is an alias of OK. The other FM codes take the next free numbers, 2 through 9, and PatientNotSubscribed takes 10. No FM number is given for any of these, so the numbers only need to be distinct.

Because of the aliases, ToString and Enum.GetName on 0 or 1 may give any of the alias names. Anything that relies on the enum's name text should be checked.

The integration test should pin down that a reply with Returkode 1 maps to USER_NOT_AUTHORIZED. The sibling enums for cave item types and registration types gain FM-name aliases in the same way.